The check that the level timer still counts once a second after a tutorial starts it again sits in the wrong test. The plain timer test currently fakes a tutorial by pressing help buttons in an order no player would follow, right after a pause and resume. I want that check made inside the real first-level tutorial flow, at the moment the door pointer closes and starts the timer a second time. That way it guards against time counting double where a player would actually hit it. The timer test should only cover counting and pausing.

Right now TimerCountsSecondsWhileTheLevelRuns checks that the time stops while paused and reads 3 after resume. It then presses ShowPanel_HelpKeyIntro and bttn_ClosePanelHelpKeyIntro, waits a second, presses _bttn_ClosePointDoor, and asserts that three more seconds add exactly 3 to _usedTimeInLevel. That drives the help panels by hand after a pause and resume, which is probably not a state the game ever reaches. So the test pins a made-up sequence, not the real tutorial. TutorialsStartTheTimerAndHelpPopUpsRestoreTime already walks the genuine path. It follows the help, waits 1.1 seconds, presses _bttn_ClosePointDoor and asserts Panel_PointingDoor is gone.

I'm moving the once-a-second check into that test, directly after the panel-gone assertion and before the Until that waits for the hero to reach the egg. I'll record _usedTimeInLevel, wait 3, and expect exactly before + 3. If the door pointer started a second ticking on top of the first, the count would grow faster and the equality would fail. Taking the baseline right after the close keeps the check independent of how much time the earlier steps used. The hero keeps walking during those three seconds. The following Until only needs the hero to end up at (25, 0, -20), so it should still pass, though I'll confirm the hero stops there and doesn't overshoot.

After the move, G3 ends at the resume assertion of 3. Both test comments change: G2 now says the door's pointer starts the timer again, still once a second, and G3 drops that clause and covers only counting and pausing.